The Lucid client web client can only query clients and update a client's email. Central needs to create Lucid clients, both top-level and child clients, so that customer onboarding can set up the matching Lucid client. Both create operations should be reachable through the client web client interface.

LucidClientWebClient is a thin facade. Each HandleAsync forwards to either a queries or a commands object, and today it has nothing for creating clients. The new customer command handler in Central holds an IClientWebClient, and it probably needs to create clients when it provisions customers. So I need overloads for ClientCommand<ClientCreateRequest> and ClientCommand<ClientCreateChildRequest>, each returning ClientModel. I am putting them on the Bratalor.Lucid.WebClient.Domain.Client.IClientWebClient interface and on this implementation.

I will keep the existing pattern of one overload per command type delegating to commands.HandleAsync, and not add a single generic entry point. I still need to check that the commands client already has matching overloads for both request types that return ClientModel. If it lacks them, they have to be added there. Any other IClientWebClient implementations, such as test fakes, must also get the two new methods. A test should check that each create command reaches the commands client unchanged and that its ClientModel comes back.